When exporting a result set, the save dialog accepts xlsx, ods and html file names even when only CSV output is possible. The user is then told those formats are valid, and something else gets written. Only CSV should be accepted in that case, and the error message should list only CSV. Separately, the result set should be released once the export finishes.

The save dialog's FileOk handler checks the typed extension against a fixed list of .csv, .html, .ods and .xlsx. On rejection it reports the options string "xlsx, csv, ods, html". Neither depends on isMultipleFormatsSupported, which presumably is already set earlier in the method. So when multiple formats are not supported, the user can still pick .xlsx and believe it will be honoured, although only CSV can be produced. I keep the existing list and add one condition to validateExtension: the extension passes only if isMultipleFormatsSupported is true or it equals ".csv". The options text switches the same way, to "csv" alone. Both follow the same flag, so the validation and the message stay consistent.

After the export branches, including the ExportSQLCommandToExcel call, I also call Connection.CloseResults(rs) so the result set is released. The logging that follows still runs. I should still check whether rs is used after that point and whether a cancelled dialog reaches the call. Tests should cover: .xlsx rejected with the message "csv" when the flag is false, all four extensions accepted when it is true, and .csv accepted either way.